When a save is decoded, the managed club's transfer and wage budgets never reach the output's meta. The save already holds them in each club's state. Users want both budgets recorded in meta beside the managed club, left blank when the save lacks them.

Right now ApplyClubState reads every club's state with SaveClubStateReader.Read. It copies reputation, balance and division into the club_state table, then throws the states away and returns nothing. It also checks for the table first and returns early when it is missing, so the states are never read at all in that case. The budgets for the managed club are known at that point but gone by the time the meta is built. I'd rather not read the save a second time, so ApplyClubState should return the dictionary of states keyed by club id. The read then has to move ahead of the table check, so the states come back even with no club_state table.

The caller keeps those states. Once FindManagedClub has run, it looks up the managed club's id and writes the transfer and wage budgets under the SaveMetaKeys entries, using the invariant culture. There are three cases to cover, and each should come out as an empty string: no managed club, a club with no state entry, and a budget that is null. The summary comment on the decoder should also say that the club's budgets now go into meta. A test should check that a save with a managed club puts both budget values into meta. It should also check that the keys are still present, and empty, when there is no managed club.